The swipe-to-page threshold in the scroll view's end-of-drag handling doesn't behave consistently across screen sizes and canvas scaling. It is meant to be 5% of the view width, but it compares pointer movement against a width that may not be in pointer pixels. Short swipes should be judged in the same units everywhere.

In OnEndDrag the swipe vector is eventData.position minus _startPosition, and eventData.position is a screen-space pointer position in pixels. Right now the code compares that vector's magnitude against realScreenSize.x * 0.05. realScreenSize is probably the canvas or reference-resolution width, not the physical pixel width. When the canvas scale isn't 1, the threshold is then wrong: too loose on high-DPI screens or too strict on small ones. The units don't match.

I'll compare against Screen.width * 0.05 so both sides are pointer pixels. The other option is to convert the drag delta into canvas units using the scale factor. That touches more code and adds an extra dependency, and all this check needs is a ratio of the screen. The early return still comes after _startDrag is cleared, so the snap back keeps working, and I'll update the comment to say so. Other uses of realScreenSize probably stay as they are, but I should check them. A test should pin down that a swipe just under 5% of Screen.width leaves currentPage unchanged, and a swipe over it changes the page, at a non-unit canvas scale.